This screen's results are skewed in three ways. On Android the first frame always counts as one rotation, so every session reports at least one rotation the user never made. The stored "changed" time is built from local time, so it is not true Unix milliseconds and shifts with the device's time zone. When the scroll view snaps, some positions between the snap points fall outside every window and jump to the first screen instead of the nearest one. Rotation counts, timestamps and snapping should be correct and match the other test screens.

Right now `orientationState` starts out null. On Android, `Update` compares `Input.deviceOrientation.ToString()` against it, so the first frame always differs, and that frame increments `rotatedTimes`. The old comment even documents this. `Logic_Test6` already seeds `orientationState` in `Start`. I want every test to behave that way, so I am seeding it in this file's empty `Start` as well. Once seeded, a rotation is counted only when the orientation actually changes. One caveat: if the device reports an unknown orientation at start and a real one shortly after, that change will probably still count once. I'm not trying to solve that here.

`BackToMainScene` writes `cEx.changed` as `DateTime.Now.ToLocalTime()` minus a 1970 epoch marked `DateTimeKind.Local`. That measures from local midnight in 1970 using the local clock, so the result is not Unix epoch milliseconds and can shift with the offset. Some sibling tests subtract a UTC epoch from local time instead, which is shifted the same way. The consistent fix is `DateTime.UtcNow` minus a UTC epoch in every test, this one included, so the database receives comparable values.

The snap logic puts a window of 0.16 on each side of `barPositions[1]` and `barPositions[2]`, plus anything above `barPositions[3]-0.16`. Everything else goes to `barPositions[0]`. The comments suggest the points sit at about 0, 0.33, 0.66 and 1, which are more than 0.32 apart. That leaves thin gaps around the midpoints between the later points, and a position landing in one of those gaps falls through to the else branch and snaps back to the start. I could widen the constant, but that only fits one particular spacing. Using the midpoints between neighbouring entries of `barPositions` makes the windows contiguous and always picks the nearest point, whatever the values are. The chain of bounds has to leave no hole. The first window uses a strict lower bound. The later windows use `>=` on the shared midpoint, so a value sitting exactly on a boundary between the middle points goes to the higher one. A value exactly halfway between the first two points still goes to `barPositions[0]`. I'll rewrite the comment to match, including that 0.50 now lands on 0.66.

`lastPosition` and the `slideScreen` counting after the snap stay as they are. That counting depends on the snapped value, so a screen that used to land wrongly on the first page now counts correctly.

A test should check that no rotation is counted on the first Android frame when the orientation hasn't changed. It should check that `changed` matches Unix milliseconds taken from UTC, and that 0.10, 0.40, 0.50 and 0.85 snap to the first, second, third and last points respectively.